The room screens hard-code bare numbers for their room ids and dialog partners. In the NASA office, the room is marked as 115 and the clerk is referred to as 18 in the default partner, in the partner-animation check and in every dialog start. A reader cannot tell what these numbers mean without cross-referencing. If one use is mistyped, or falls out of step with the others, the clerk's dialog quietly breaks. The rooms should refer to these ids by meaningful names, with unchanged behaviour.

Today NasaRoom carries [Room(115)], and it returns 18 from DefaultDialogPartner. It compares talker == 18 in PartnerAnimation to hand back _man. It passes 18 to StartDialog in three places: the entry greeting at par1 0, the click on ClickMan at 1, and the farewell in Leave at 2, which is gated on TalkedToNasa and NasaFarewellCommand. Those five uses of 18 must always agree. Nothing ties them together except that they are typed the same way. The class doc comment also mentions "partner 18", and that comment names the number as the clerk, as PartnerAnimation does by handing back _man for it.

My plan is to use the shared RoomIds and Talkers names that the other room screens are moving to. The sabotage, security and duty-free rooms are changing the same way. I could add a private const inside NasaRoom, but then every room would keep its own copy, and the attribute argument would still be a raw literal. A central table gives one place that maps talker and room numbers to names. I need to confirm that RoomIds.Nasa is 115 and Talkers.Nasa is 18. They must also be compile-time constants, because a value used in an attribute argument has to be one.

The par1 values 0, 1 and 2 are dialog entry points, not ids, so I leave them as plain numbers. Behaviour must stay identical. A test worth having reads the Room attribute on NasaRoom and checks that it resolves to 115. It also checks that PartnerAnimation returns the clerk only for talker 18 and returns null for any other talker. The "partner 18" wording in the doc comment can stay as a hint at the numeric value.